The code generator crashes in two situations that should work. When it runs hosted with the VisualBasic provider and the document was given without a file name, it throws instead of keeping the namespace as written. It also throws when a "for" loop has no test expression. Both inputs are legitimate: a missing file name should leave the namespace unchanged, and a testless loop should still generate its body.

In the namespace handling, the hosted VisualBasic branch passes _fileName straight to Regex.IsMatch to decide whether this is a page, control, master page or web part that needs its first three namespace segments stripped. When _fileName is null, Regex.IsMatch throws ArgumentNullException. A document without a file name cannot be one of those files, so the right result is to skip the stripping and keep the namespace. I'll add a null check on _fileName ahead of the regex in the same condition, rather than defaulting it to an empty string earlier, because other code may depend on it being null. I'll also extend the comment so the rule is written down.

In the "for" loop generation, the code takes whatever SelectSingleNode("c:test/c:*") returns and hands it to CreateExpression. When there is no test element, that navigator is null, and CreateExpression probably fails on it. I'll keep the navigator in a local and only set TestExpression when it is not null, leaving TestExpression unset otherwise. The statements and the "__ontime_for" comment are generated the same way as before. I still need to check that the later regex rewrite to "while" gives valid output when there is no condition. Tests should cover hosted VisualBasic with a null file name (namespace kept whole), the usual .aspx case (still stripped), and a for loop with no test node that generates without throwing.